The build-data controller that drives clause building and type inference still refers to the old object-list and object-definition type names. It also uses old members of the status, build-type, task-type, error-level, expression-builder-version and queue enumerations. Those have been renamed across the project, and classes such as the object type list now expose their status as `SymObjectStatus` with values like `Uninitialized`, `SymTyped` and `BuildError`. As a result this controller no longer compiles against the rest of the code. It should use the current names while keeping the same build behaviour, so that full, incremental and initial builds keep working.

This class collects object type lists into `buildItemList`, `symItemList` and `itemList`, decides which ones need rebuilding, and runs two passes. The first pass builds with the startup type comparer at an early stage. The second clears the clauses and rebuilds with the build type comparer to the finished stage. The surrounding task classes report a task type, and they post an error when something goes wrong. Everything here is still written against `SymObjectTypeList` and `SymObjectDefinition`. It also uses old enum members: `Complete`, `FunctionDefStage` and `Failed` for status, `ImmutableTransformation` for the build type, `Unchecked` for the expression builder version, `Fatal` for the error level, and `Type` for the queue. The object type list class now works in terms of `PelvetroObjectDefinition`, with `ClauseStatus` of type `SymObjectStatus` and values such as `SymTyped` and `BuildError`. So this file is out of step.

The fix is a rename, mapped meaning by meaning, not a redesign. `Complete` maps to `SymTyped`, because the list's `GetClauses` now treats `SymTyped` or `BuildError` as "built". `Failed` maps to `BuildError`. The early pass that uses the startup comparer and marks objects as well-known maps to `SymInitialized`. `BuildType.ImmutableTransformation` maps to `InitialBuild`. That name appears in two places: once where it forces an "all" build, and once where it decides whether to prune the delete list. I keep both checks on the same member so the pairing stays consistent. The comment about the delete list being kept for an immutable transformation build is now slightly stale in wording, but the logic it guards stays the same.

I could add aliases or keep the old enum members around so this file would not need touching. However, the other files already use the new names directly, and the sibling type-inference task already reports `SymTaskType.TypeInference` and `ErrorMessageLevel.ApplicationException`. Matching them keeps one vocabulary. The task types collapse a little. The type-inference module task becomes `TypeInference`, the per-object processor becomes `BuildItem`, and the list aggregator becomes `BuildList`. Both the autogenerated-objects task and the type-inference-modules task now report `BuildAutogenerated`. Anything that distinguishes tasks by type, such as progress display or logging, will probably no longer tell those two apart, and that is worth a look. The modules task moves from the `Type` queue to `Standard`. I need to confirm that no other code waits on the old queue for these tasks.

The expression-builder change from `Unchecked` to `Version5` is the one I am least sure of by name alone. The code only fetches the builder to clear its function cache, so what matters is that it is the same builder instance the build uses. I should check which version the build actually requests. If the cache were cleared on a different builder, stale cached functions would survive the rebuild.

Edge cases to keep intact: `AddObjectDefinition` rebuilds when an object has changed, when "all" is set, or when its status is not finished. With the new mapping, "not finished" means "not `SymTyped`". So an object in `BuildError` is still rebuilt, as before with `Failed`. The second pass over `symItemList` still breaks on the first item whose status is `BuildError`. `BuildItem`'s catch block still sets `BuildError` and records an `ObjectListValidationError`.

Tests should cover several things. A full build leaves every object list at `SymTyped`. An exception during a build leaves `BuildError` and stops the second symbol pass. `InitialBuild` is treated as an all-objects build and skips pruning of the delete list, while other build types prune it. Each task reports its new task type, and the task error handlers post an `ApplicationException`-level message.